In the object pooling class, the parameters of `update` and `update_ref` are named `PoolObject` and `UpdateData`. These names say nothing about what the arguments are. The doc comment already describes placing a tile at an anchor's rotation and position. The second argument is really that anchor, and the first is the tile being placed. I'd like the parameters, and the comment that refers to them, to say this plainly so the placement code is easier to follow. Behaviour must not change.

Both methods take a pooled GameObject and a Transform. Each one activates the object recursively and copies the Transform's eulerAngles and position onto it. `update_ref` also sets the placed tile's `TileBase.childRef` to the TileBase on the Transform's parent. The summary comment speaks of an anchor and of the tile's origin sitting on the previous exit. The parameter names `PoolObject` and `UpdateData` match neither idea, and `UpdateData` especially makes the Transform sound like a data bag instead of the exit point it is. I'm renaming them to `tileObject` and `anchor`. The inline comment in `update_ref` that begins "UpdateData must have a parent…" becomes "anchor must have a parent…", so it keeps matching the code.

This is purely a local rename. The signatures stay positional with the same types, so callers passing arguments by position are unaffected. I considered whether any caller uses named arguments with the old names. That would break compilation, so I still need to grep for `PoolObject:` or `UpdateData:` in other scripts. I'm leaving alone the duplicated body between the two methods, the deprecated `SetActiveRecursively` call, and the missing null check on the parent's TileBase. Fixing those goes beyond a naming cleanup. No new test is needed. The existing behaviour is what should hold: the object is active and matches the anchor's rotation and position, and for `update_ref`, `childRef` equals the anchor parent's TileBase.